The shared library's enumerations have been renamed and trimmed. Code in this project still uses member names that no longer exist, such as LanguageType.En, TPrintTemplates.POS, TypeImage.tiOK and TTypeEdit.teInt, so it no longer compiles. Update the references across the POS forms and the report grid so the project builds against the current enums. The delivery print-design menus and the English versus mirrored POS layout should keep working as they do now.

In this form, menuDesignDelivery_Click and menuDesignTemplates_Click pass ArbDBClass.TPrintTemplates.POS to MiderexDBPrinter.designTable and defaultDesign. The layout code that docks panelButtonSmartMain and panelGrid checks base.Lang.defType against LanguageType.En in both the isRightStylePOS branch and the else branch. Neither member exists in the updated enums, so the file fails to build. Other files have the same problem: TypeFieldReport members are now AccGUID, CustGUID, MatGUID and Text, LanguageType.ar and ltLatin are now EngToArb and EngToLat, and icon, image and style members have new names too.

Here I plan to use TPrintTemplates.None and LanguageType.None. That is the member that probably takes the place of the default print template and of English in the new enums. It is not a certain one-to-one rename, so I still need to check the enum definitions before I trust it. If None does not mean English, the comment's rule breaks: non-English layouts are supposed to be mirrored relative to English, and that would flip for every user. Adding an extra language check or an if/else mapping is not worth it. The aim is to compile against the library as it stands, not to change behaviour. Other callers of these enums across the project need the same sweep. A test should check two things. In English with isRightStylePOS set, panelButtonSmartMain docks Left and panelGrid docks Right, and the else branch gives the opposite. The delivery design menus should also still open the expected template set.